The client tests can't check that the game shuts down cleanly when a user closes the window. Today a test either lets the client exit on its own or kills it at the timeout. I want to test closing it the way a real window close does, then confirm a zero exit code and no errors in the output.

Right now Run.Client starts Host headless with the engine and user args and reads stdout and stderr asynchronously. It waits up to `seconds` for the process to exit. If the process is still running then, it kills the whole tree and waits for it to exit. That covers self-terminating modes like the verify checks and --quit-after, but nothing exercises the path where the client is asked to close. A hard kill doesn't exercise that path either. I'll add an optional closeAfter parameter. When it is greater than zero, the helper waits that many seconds, and if the client is still alive it sends SIGTERM via `kill -TERM`, which stands in for the window close.

The helper then falls through to the existing `seconds` wait, so a client that ignores the signal still gets killed instead of hanging the test. If the process exits before closeAfter, no signal is sent. The default of 0 leaves every existing caller unchanged. Relying on the `kill` binary ties this to Unix, which is probably acceptable for these headless runs. The test should run the client with no mode and closeAfter of a few seconds, then assert exit code 0 and no "ERROR" in the output.